The meeting asset save routine in TimerBackend copies the slot parameter into a local name variable that adds nothing. It should use the slot directly for both the asset file and its metadata file, with saved files, names and locations unchanged. This keeps the code easier to read.

The save routine builds the meeting asset folder for the given kind and creates it. It then assigns slot to a local called name and uses that local twice. Once it forms the asset path with the extension from MeetingAssetExtension(asset.Type), and once it forms the ".json" metadata path written by SaveMeetingFile. The local never diverges from slot, so it only adds a second name for the same value. A reader may wonder whether it was meant to be sanitized or altered.

I'll drop the local and pass slot straight into both Path.Combine calls. That keeps the asset file and its metadata sidecar sharing one base name, which loading probably relies on. Behaviour is identical: same folder, same file names, same serialized SavedAsset content. Nothing else needs to change. A test, if one is wanted, should confirm that saving to a slot still produces the slot-named asset file with the right extension and a matching slot.json holding the type and name.